Two names in the UI manager mislead readers. The static, shared button-success callback carries an `m_` prefix, so it looks like per-instance state even though one delegate is shared by every UIManager. In `Finalize`, the array of transforms collected from the scene root is called `colliders`, which suggests a physics query. Rename both so the names say what they hold. Behaviour must not change.

The callback field `m_bpsDeleg` is declared `static`, and its doc comment says a single callback is shared by every UIManager. The `m_` prefix implies member data, and "bps" is cryptic. Someone reading the press-success path could reasonably think each manager keeps its own hook, which is wrong. I'll rename it to `s_buttonSuccessDeleg`, matching the static convention. I'll keep the null check before invoking it, so it still runs before `NotifyButtonPressSuccess`. The public `SetButtonSuccessDelegate` keeps its name and signature, so callers elsewhere shouldn't need to change. I'll still search the project for any other references to the old field name, though it's private, so there probably aren't any.

In `Finalize`, `GetComponentsInChildren<Transform>` returns transforms, not colliders. I'll rename the local to `transforms` and leave the null check and the loop as they are. Both edits are pure renames, so no new test is needed. The existing behaviour to keep covered is that the registered delegate fires once per successful press, before the button's own handler.